Several test classes each define their own private helper for fetching a scene object or reading a UI text by click path, and one test even declares a local function for it. The copies should be replaced by one shared helper that every test can use.

Right now this test builds a static local function, Text, that calls Host.Session.Find(path)[0] and reads its UnityEngine.UI.Text. The menu tests have their own Text. The shop tests keep At and TextAt. The duel tests keep an At and read the text component inline. These are four near-identical copies of the same two lines. If the lookup ever changes, for example if Find needs a different index or the error on a missing path should get clearer, every copy has to be found and edited. I want one At and one TextAt, public and static on Play, since every one of these tests already runs through a Play.

Putting them on Play is better than a separate static utility class, because Play is already the entry point the tests use. Here I drop the local function and call Play.TextAt at both sites. Behaviour stays the same: it still takes the first match and still throws if the path finds nothing. No new test is needed. The existing assertions on the SHIELD card and info text should still pass.